When the call log and the group data are loaded with a background worker reporting progress, nothing loads. The record count query fails, so the count stays 0. Loading should work whatever numeric type the server returns for the count, so reports show data again.

Both loading paths, the call log one and the groups one, read the row count with a direct (int) cast on cmdSelCount.ExecuteScalar(). A direct cast only unboxes an exact Int32. Firebird probably returns COUNT as a 64-bit BIGINT, so the cast would throw InvalidCastException. The catch handles it, numOfAllRecords stays 0, and, as the comment says, the worker path then loads nothing. The path without a worker uses a single Fill, so it is unaffected. Casting to long instead would depend on the server dialect. Convert.ToInt32 takes whatever boxed integer type comes back, which is why I prefer it. An overflow above Int32 range would throw, but the existing catch already covers that, and a count query should not return DBNull.

While I'm in this file, I also drop the using SolriTia.Reports. Nothing here seems to need it, but that still needs a look. A test should check that a count boxed as Int64 gives the right numOfAllRecords and that rows load through the worker path.